When a teacher opens the details row under a session in a student's sessions table, it shows the book, the teacher's notes and the earlier readings of the same chain. There is no way to watch the reading itself from there. Teachers want to start a replay of that session straight from the details row, so they can see how the student read without leaving the student view.

Today GuiSessionDetailsRow only fills three labels in its setup method. It sets the title, the notes, and the chain list built from the earlier sessions that share the session's ChainInfo.Id. Its only action is the row-wide onClick, which closes it. A replay screen, GuiReplay, exists and can load a session itself when none is given. So what is missing is a way into it from this row. I add a serialized replayButton and inject the EventManager. In the same method that fills the labels, I hook the button to trigger InvokeTransition with Screen.GuiStudent.TransitionReplaySession(session). Going through the transition event, rather than pushing the screen from the row, keeps navigation owned by the student screen, and the row stays a dumb view.

The listener is added each time the row is set up. That is fine as long as rows are created per opening. If rows get reused, listeners could stack, which I should check. The test scene needs the prefab to have the button wired. A test should press the replay button and assert that the replay screen opens with the book, cover and recorded choice.